The drone camera HUD heading comes out wrong for almost any movement. The heading helper gives a tiny radian value whenever the drone moves with any north–south component, but ±90 when it moves purely sideways. The HUD needs one consistent heading in degrees.

Right now `GetHudHeadingFromCoords` feeds `deltaX` and `deltaY` to `Math.Atan2` and returns the result as it is, which is in radians. When `deltaY` is zero, the else branch instead returns a fixed -90 or 90, depending on the sign of `deltaX`. Those are degrees. So the function mixes units. A drone drifting almost sideways reports about 1.57, but one moving exactly sideways reports 90. I could switch the else branch to ±π/2 instead. But the fixed values, and the fact that this heading goes to the HUD (probably the scaleform `SET_HEADING` call, which I still need to check), both point to degrees as the intended unit. So I convert the `Atan2` result with 180/π and update the doc comment to say degrees.

With this, headings fall between -180 and 180 and measure from +Y. A small positive `deltaY` with positive `deltaX` now gives close to 90, which lines up with the fixed branch. A test should pin a diagonal move of (1,1) to 45 and a move along +Y to 0. It should also confirm that a near-sideways move and an exactly sideways move give nearly the same value.